The request-sending method takes an HTTP request info parameter, copies it into a local variable through a cast to the same type, and then reads everything from that copy. The extra copy adds noise and makes readers wonder whether the two values can differ. The method should read the parameter directly, with no change to the request it builds and sends.

Right now the method stores `a_stHttpInfo` in `args.m_stHttpInfo`, then declares `stHttpInfo` as `(ST_HTTPREQ_INFO)a_stHttpInfo`. It reads `m_strBody`, `m_strUrl`, `m_strMethod` and `m_strContentType` only from that local. The body goes through `Encoding.Default.GetBytes`, the URL goes to `HttpWebRequest.Create`, the method string is set, and the content type is set only when `string.IsNullOrEmpty` is false. The cast adds nothing, because the parameter already exposes those same fields. If `ST_HTTPREQ_INFO` is a struct, the local is probably just a value copy. The method only reads from it, so the copy and the parameter cannot differ within these lines. Tidying up redundant casts, log prefixes and loop variables elsewhere in the project follows the same idea.

I will drop the local and point those four reads at `a_stHttpInfo`. I'm not renaming the parameter or otherwise restructuring the method. That keeps the change purely mechanical and keeps `args.m_stHttpInfo` and the request reading the same value. I still need to check the rest of the method beyond these lines for any remaining use of `stHttpInfo`, since every use must move to the parameter for it to compile. A test should pin down that a request built from given info still gets the same URL, method, content type and encoded body bytes. It should also cover an empty content type, where the header is left unset.